When the user saves the machine manager configuration and copying the uploaded XML into its storage location fails, the failure is silently swallowed. The saved path still points at a file that was never written. A failed copy should surface as an error, and the stored path should only change once the file is actually in place.

Right now the save path for a pending TempConfigurationXmlFilePath does everything inside one try: it sets ConfigurationXmlFilePath from storagePathProvider.GetPathForFile, copies the temp file there, then deletes the temp file. The catch treats all three the same. So a failed File.Copy, or a failure resolving the path, ends in the catch. ConfigurationXmlFilePath may already point at the target even though nothing usable was written, and the save looks successful. Only the temp-file cleanup is something we can tolerate failing.

I'll compute the target path into a local, copy outside the try, and assign ConfigurationXmlFilePath only after the copy succeeds. The try then wraps just File.Delete. The Cpc1 model has the same structure and needs the same fix. Tests should check that a copy failure propagates and leaves ConfigurationXmlFilePath unchanged. They should also check that a delete failure still results in the updated path.